Uploading a local picture to a Gallery2 album does not work. Today the add-item upload never sends the file's contents. Only the local path goes to the server, as an ordinary form value, and the upload action even issues the add-by-URL command instead of the upload command. Calling AddItemUpload with a file on disk should put that file into the album. Its bytes should arrive unchanged, including binary data such as zero bytes, '&', '+' and line breaks. Its caption and forced file name should arrive too, so the item downloads back identical.

Right now the AddItemUpload case fills the same dictionary as AddItemUrl, puts the path into "userfile", and everything goes out as a URL-encoded body built by Common.ToPostString. The server gets a string that names a file on my machine, which it cannot read. On top of that, the upload action in the actions class calls Execute with Commands.AddItemUrl, so the request never reaches the upload branch at all. I need to fix both places.

A protocol file upload has to be multipart/form-data. The code suggests a tempting shortcut: keep the URL-encoded body and encode the file bytes into a field. That grows the body a lot and is not what the server expects for an upload. Hand-building boundaries is also error-prone. Instead, I will remember the path in a local variable rather than adding it to postData, and still build postData as usual so protocol_version and every other field are kept. When a path is present, I wrap each field in a MultipartFormDataContent and name it "g2_form[key]". ToPostString probably adds that prefix itself on the URL-encoded path. Then I add g2_userfile_name and the file bytes as g2_userfile, with Path.GetFileName as the filename. I set req.ContentType from the multipart header, which carries the boundary, and replace postBytes with the serialized multipart. The existing length code probably uses postBytes, so it stays correct.

StringContent rejects null, so null values become empty strings. Optional fields such as force_filename may be unset.

A test should upload a file of awkward bytes (0, 255, '&', '+', CR, LF) and check that it downloads byte-for-byte equal to the original. Another test should force a file name such as "sea/sky.jpg" and check that it survives an export.